When a syslog sender keeps one TCP connection open and sends many newline-terminated messages, the receiver does not record them as separate entries in the order they were sent. Messages longer than its read size also do not arrive whole. Besides that, the service cannot stop on SIGTERM while such a sender stays connected. Each line should become one complete entry, in order, and shutdown should work whatever senders are doing.

Today the TCP receiver thread reads its NetworkStream into a fixed 1024-byte buffer and treats every Read result as one message. If a sender writes many lines at once, they come out merged into one entry. A line longer than the buffer gets cut into pieces. Record boundaries follow packet timing, not the newline the sender ends each message with. I'll wrap the stream in an ASCII StreamReader and take one message per ReadLine, so a burst of lines gives separate, ordered entries and a long line stays whole. I could keep the byte loop and split on newlines myself, but that means carrying partial lines across reads, which the reader already handles. With several receiver threads counting messages, the counters should use Interlocked.Increment.

Stopping is the second problem. ReadLine blocks for as long as the client keeps its socket open, so the stop path must also close connectedTcpClient, which wakes the blocked read. The test holds a TcpClient open, sends twenty short lines plus one line of 1500 'x' characters (past the old buffer size) in one write, and uses a single processor thread so order holds. It then checks that the entries match exactly and that host.Stop() returns true while the client is still connected.